The unit state classes read awkwardly. Component checks are written as explicit bool casts, such as `(bool)knightRef.Enemy`. Animator calls spell out a `value:` named argument, and guard checks use a double negation like `!(x != null)`. I want these written in plain, idiomatic C# so the state machines are easier to read and maintain, with no change in behaviour.

In AttackModeKnight, EnterState and ExitState call Animator.SetBool with a `value:` named argument. Update and MustChangeState test the enemy with `(bool)knightRef.Enemy`. Both forms work but add noise. The enemy reference is probably a Unity object, whose implicit bool conversion already does the "exists and not destroyed" check, so writing `if (knightRef.Enemy)` gives the same result as the cast. Dropping the named argument doesn't change which overload SetBool binds to, because the hash and the bool are the only arguments. I'm keeping the truthiness test rather than switching to `!= null` in this file, because that keeps the intent the same.

The same patterns show up in RunKnight, IdleKnight, AttackModeSoldier, GuardModeKnight and GuardModeCreep, so I'll clean them in one pass. The `!(x != null)` guards become `x == null`, which is logically the same. Nothing here should change behaviour. A quick play check should confirm that attack animations still toggle on state entry and exit. It should also confirm that the knight stops turning toward an enemy once that enemy is destroyed.